The helpers for capturing what the game prints to the console, and for flying a level to its finish, live privately in the result tests. The menu tests copy the capture code inline. Make these helpers available to every game test so a new HUD test can reuse them.

Right now ResultTests keeps two private helpers. Printed swaps Console.Out for a StringWriter, calls Run with the given commands, and restores the old writer in a finally block. It returns Run's output together with what was printed. FinishLevel flies to 61f and then waits 3.5. MenuTests repeats the same console swap inline for its Escape test, and a new HudTests needs Printed to check the interstitial ad messages. Copying the code a third time is a bad idea, so I'm moving both helpers onto the Game base class as protected members, with their bodies unchanged.

With the helpers gone from ResultTests, its System and System.IO usings are no longer needed. MenuTests can drop its inline block and just assert on Printed. Its System using also goes, though System.IO probably stays for some other use. The finally restore matters because an exception thrown inside Run must not leave Console redirected for the tests that run after it. The existing result and menu tests should still pass without any other edits.